Two problems in the user pages. First, the heart-rate and HRV history charts on an HRV session are supposed to show that user's ten most recent HRV sessions. For a user with more than ten sessions they can show an older mix instead. Second, when an admin sends a user an email whose message contains HTML markup, such as bold or italic tags, the request is refused and the mail never arrives. The charts should reflect the latest ten sessions, and formatted messages should reach the recipient with their markup intact.

In ActivityChartData, the HRHistory and HRVHistory branches filter the user's HRV activities that have BLE data and order them by StartTime descending. They then GroupJoin to BleDatas, project a Key and Value per activity, and apply Take(10) only at the end. Once the grouping and projection sit between the ordering and the limit, the query provider probably does not carry the descending order through to the final TOP. The ten rows returned then aren't reliably the newest. I'll move Take(10) to directly after OrderByDescending in both branches, so the limit applies to the ordered activity set before the join. The per-activity average BPM, and the HRV from the newest reading, are then computed only for those ten.

The SendEmail action takes a message body. The framework's request validation rejects form values that look like markup before the action runs. Admins legitimately send formatted messages, so I'll mark this action with ValidateInput(false). The same attribute belongs on the coach controller's SendEmail so both entry points behave alike.

Tests should create twelve HRV sessions on consecutive days, each with one BLE reading whose BPM and HRV rise with the day. Both histories should then return exactly the values of days three through twelve. Ordering the values in the test avoids depending on row order. For email, post a message with inline tags through both Coach/SendEmail and User/SendEmail. Assert success, and check that the delivered mail contains the markup verbatim.